The driver app only builds for Android. The shipment changes page's code-behind uses Android-only types, and several views carry using directives that name namespaces that do not exist or are unused. I want the project to compile cleanly for every target platform, with unchanged Android behaviour.

In ShipmentChangesPage, OnDecimalShipmentChangeValueChanged casts the entry's handler to EntryHandler and calls SetTextKeepState on the native edit text. That relies on AndroidX.AppCompat.Widget, which only exists in the Android build, so other targets fail to compile. I am wrapping both the AndroidX using and the body of the handler in #if ANDROID, not moving the logic into a platform folder. It is a small Android-specific tweak to keep cursor state. On other platforms the method becomes a no-op and the Entry keeps its normal text handling. The CommunityToolkit.Maui.Animations and Utils usings look unused here, so they go.

Across the other views, some usings point at what are probably static classes rather than namespaces, such as CoreFunctionality.Util. Those become using static. Directives that resolve to nothing are dropped. A test should pin down that a non-Android target builds, and that on Android decimal entry still keeps the caret position while typing.